Switching to a game state that is registered but has no class attached currently goes ahead and tries to use a missing state object. It should behave like switching to None or an unknown state: the old state is deactivated and nothing else happens.

In the state switch in AppRoot, the current state is deactivated first, then a few checks run before the new state is looked up. The guard only asks whether mStates contains the key. A state can be registered with a null value, probably because it is listed but has no class behind it yet. In that case the lookup succeeds, and the code further on would work with a null entry. That likely means a null reference when it activates or assigns the new state.

The simplest fix is to widen the existing early return so it also bails when mStates[newState] is null. This keeps the same outcome as the None and unknown-key paths, where mCurrentState still points to the state that was just deactivated. I'll update the comment to list this third case. Removing null entries at registration time would be another option, but other code may rely on those keys being present, so I'd rather guard at the point of use. A test should register a state with a null value, switch to it, and check that there is no exception, that the old state got Disactivate called, and that mCurrentState is unchanged.